Under Mono, a registry setting read by this module can be stale. If another of our programs changes a value, the change may not be seen here, and a value written here may not reach the other programs promptly. Reads and writes need to reflect the shared registry as it currently is.

In regQuery_A_Key I open CurKey with UserKey.OpenSubKey and call GetValue. The write routine calls UserKey.SetValue. Neither path ever closes the key it used. Under Mono, a registry key left open holds on to the values it first read, so another program's later changes go unnoticed. A write may also stay buffered instead of reaching the other programs. The fix is to close the key right after GetValue and right after SetValue, before the result is checked or used.

The sibling modules do the same thing, and one of them already calls Flush after writing. I prefer Close to Flush because it also releases the handle and covers the read side. I close before the Nothing check, since varKeyData is already in hand at that point. If OpenSubKey returns Nothing, the existing catch still handles it. A test should write a value from one process and confirm a fresh read in another process sees it.